The test scene helpers have a static builder method named `Main` that returns a `SheMain`. That name looks like a program entry point with the wrong signature, so it probably draws a compiler warning and confuses readers. I want the builder renamed to something that is not `Main`, with the existing scene setups and tests behaving exactly as before.

`Scenes.Main(ApplicationModule, ModuleGUI)` makes a "Main" game object, gives it an `AudioSource` with the "theme" clip, wires up the global and GUI modules, and returns the `SheMain` component. Because it is a static method called `Main` that takes neither nothing nor a `string[]`, the compiler probably treats it as an entry-point candidate with the wrong signature and warns about it. In a test assembly that may also get a generated entry point, that is noise I do not want. The name is also easy to confuse with the `SheMain main` locals that hold its result. Renaming the method avoids all of this without touching what the method does.

I will use a descriptive name, `MainObject`, which matches what the method builds. I will update the two calls in this class: the hero scene setup inside its lambda, and the setup that adds `GameDesign` with `flagsForTier` and `maxLives = 5`, loads "SceneGUI", and sends "Awake". The new test files seem to go through `Scenes.StartHero` and `Scenes.BuyFlags` rather than calling the builder directly, but I still need to search the project for any other callers. The check is that the build no longer raises the entry-point warning and that the existing tests pass unchanged.